The grid's HTML rendering code, and the band and value-list classes around it, is cluttered with leftovers that make it harder to read and maintain. There are casts to types the values already have, temporary locals used once or never, a property read twice into two variables, and a loop variable copied into a method-level variable for no reason. I'd like this tidied so the code says plainly what it does. The rendered markup, element ids, width attributes and serialized data keys must stay exactly the same, because client script and saved state depend on them.

In the table renderer, the id for a child table is built from `rows.Owner`, but the code first casts it to `UltraGridRow`. The same cast appears in the band class when walking up to a parent collection. `Owner` is probably already typed as `UltraGridRow`, so the cast adds nothing. I'll drop it in both places and confirm the build is happy. The id text, `lo.Name` followed by "_t" and `GetRowLevel(true)`, stays the same.

Several width checks copy a `Unit` into a local and then test its `Type` once. Examples are `width2` and `ft` from `FrameStyle.Width`. I'll read `.Type` directly; the property is still read once, so nothing changes. The column loop is a real duplicate: it stores `WidthResolved` in `wu`, checks `IsEmpty`, then reads `WidthResolved` again into `sw` to check for `UnitType.Pixel`. Reusing `wu` removes a second resolution of the same column width. This only holds if the getter returns the same value on back-to-back calls, which seems likely for a resolved-style property, but I'll glance at it.

`RenderTableData` declares `UltraGridRow row` at method scope. It then iterates with `row_loopVariable` and assigns that to `row` on every pass. I'd rather make `row` the foreach variable itself than just rename things. Before doing that, I have to check that `row` isn't read anywhere outside the loop. If it were, for example after the loop to get the last rendered row, the scoped version would fail to compile or would change meaning. If it's only used inside the loop body, the scoped form is cleaner and equivalent.

The DataKey serialization builds its separator from a `char` local `'\x0007'` and then calls `ToString()`. A string literal `"\x0007"` gives the same one-character string. I need to be careful here: in a C# string, `\x` takes up to four hex digits, and the literal ends right after `0007`. So it is the BEL character and not something longer. That matters because this separator goes to the client, and a change in it would break parsing.

The edits in the band and value-list files follow the same pattern and should go along. `Index` returns `IndexOf` directly, and `ToString` inlines the index. `SetItemDirty` loops over `_viewState.Keys` directly, and the sibling navigators return the cast result. I'll also drop the unused `valueListItem` local, index `this[i]` inline, and remove redundant `(string)` casts on values already declared as strings. To pin this down, a test should render a hierarchical grid with group-by rows and check that the child table ids, width attributes and the serialized object[] data key with its separator match the current output exactly.